Many test fixtures repeat the same setup by hand. Each one grants room cards through the GM command and waits on the backpack count, opens a screen and waits for it, or subscribes to "board_message". Several test classes also carry private helpers for this. The setup should be shared by all the tests so it stays consistent and easy to change.

In this fixture, `Table` enters the hall and then calls `GMModule.IWantAddSomeThings("AddItem/5009001/3")`. It fetches `BackPackModule` and spins in `Host.Until` until `GetItemCount(5009001) == 3`. The same three lines, with the item id hard-coded, appear in the mahjong `SitDown` fixture; similar lines appear in the replay and chat tests, and in `HallWithCards` with a `RoomCard` constant. The profile tests also define their own `Open<T>` and `Messages` helpers, the room tests their own `OpenCreate` and `Tips`, and the reconnect test hand-waits for the login state. I'm moving this setup onto `Host` as `AddRoomCards(n)`, `Open<T>(type)`, `Messages()` and `UntilLogin()`. Shared helpers make more sense than a per-class base helper, because `Host` is already the common test harness every fixture calls.

For this file only the room-card grant changes. The `OpenUI` call followed by `Host.Frames(5)` stays as it is. `AddRoomCards` must still block until the count matches, or table creation races the grant. It should probably wait on an exact count as before, which assumes the account starts empty. The existing table tests exercising `Table` should keep passing unchanged.